Two spots in the window's command handling carry clumsy variable names. In the song-list handler the mood pattern variable is called m0. In the song-update handler, mm is bound but never used, and a comment has to explain it away. Both should read cleanly with no change in behaviour.

In the song-list case, Long(a, "mood") is matched into a variable named m0, and each song's Via is set from it. The name says nothing about what the variable holds, so I'm renaming it to mood. That name is free in that scope as far as the surrounding lines show, but I'll confirm it doesn't clash with anything else in the case block. In the update case, TryGetProperty("moods", out var mm) only tests whether the key exists. mm is never read, because SetSongMoods gets its values from Longs(a, "moods"). The existing comment exists partly to justify that dead variable.

A discard says the same thing more honestly, so I'm using out _ and not reusing mm to build the mood list. Switching to mm would change how Longs is called and could change how an empty array is handled. I'll reword the comment so it keeps the one point that matters: the key's presence triggers the update, and an empty array clears every mood. Behaviour should stay identical. A test could check that an empty moods array still clears moods and that a missing key leaves them alone.